The navmeshfishsp behaviour has boilerplate that makes it harder to read and maintain: an empty explicit constructor, a bare `return;` at the end of void methods, a trailing `yield break;` at the end of coroutines, and an awkwardly negated distance check with a float cast. I want this tidied into idiomatic C# with no change in behaviour for the fish's chasing, periodic checks or destruction.

Right now the class declares a parameterless constructor with an empty body. That is just what the compiler would generate anyway, and on a MonoBehaviour it should not be written by hand. Start, FixedUpdate and loopy all end in `return;`. killplane, checkit and destro each end in `yield break;` even though the iterator finishes there regardless. In checkit the idle test reads as `!(this.dist <= (float)900)`. I can drop all of these without changing the compiled behaviour. For the condition I'll use `this.dist > 900`. For ordinary floats that is the same test. The one difference is NaN: the negated form comes out true and the plain form comes out false. dist comes from Vector3.Distance on real transforms, so NaN should not happen. The int literal also promotes to float on its own, so the cast isn't needed. I'll keep the existing comments, including the note that idle is set but no code here reads it for animation. Empty bodies such as Awake and the empty `Untagged` branch in killplane stay as they are. Removing them would be a separate decision.

I need to be careful that every coroutine still has at least one yield so it stays an iterator. killplane, checkit and destro each have one, so they still compile as IEnumerator. Other files in the project probably need the same cleanup. A check should confirm the object still tracks its target in FixedUpdate and re-arms checkit every five seconds through loopy. It should also set idle beyond 900 units, with a distance of exactly 900 leaving idle unset, and still destroy itself after one frame in destro.